The domain model source files in the Fibex area of the AUTOSAR system template carry many using directives for namespaces they never reference, such as Machines, Generatordescription, MetaData, Trace, Units and ExperimentalConstructs. The clutter hides the file's real dependencies, makes reviews noisier and adds analyzer warnings. The goal is that each file imports only the namespaces it actually uses, with no change in behaviour.

Right now this file imports AdaptivePlatform.Machines, CommonStructure.Generatordescription, CommonStructure.MetaData, CommonStructure.Trace, CommonStructure.Units and GenericStructure.ExperimentalConstructs next to the directives it really needs, like FlatMap, ECUCDescriptionTemplate, Documentation and the GeneralTemplateClasses subtypes. These six are probably left over from a broad template that gave every entity file the same import block, and nothing in the file's code resolves a type through them. I'll drop exactly those six and keep the rest. I'm doing it by hand per file rather than reorganising or sorting the whole block, so the review stays small and line churn stays low. The same cleanup is running across the sibling FibexCore and Fibex4Lin files.

The real risk is a type that silently resolved through one of these namespaces, or an extension method found only because its namespace was imported. A missing type fails the build, but a lost extension method could also surface as a compile error or a different overload choice, so I still need to check that nothing in this file relies on them. No new test is needed. A clean build with no new warnings, plus the existing serialization and round-trip tests for these entities passing unchanged, should confirm that behaviour is the same.